The new-statement form shows its seven input boxes with no labels. A user can't tell the to date from the from date, or the folder from the statement name. The only button is Create, so there is no way to back out. Each field needs a caption saying what it is for, and the form needs a Cancel that Escape also triggers. The window should be tall enough to show everything.

Right now the constructor adds ToBox, FromBox, BasisBox, FolderBox, NameBox, TypeBox and TemplateBox to Controls one after another, then adds a docked-bottom Create button with DialogResult.Yes and sets it as AcceptButton. There is no text next to any box, and nothing returns DialogResult.Cancel. I'll keep the fields in a parallel array with their captions. For each one I add the field and then a top-docked, auto-sized Label. Docking order is the reverse of add order, so adding the label second puts it above its field. A separate caption list beside the control array is simpler than wrapping each field in its own panel.

The Cancel button docks at the bottom with DialogResult.Cancel and is set as CancelButton, so Escape works too. The extra labels make the default height too small. I set ClientSize's height to the sum of all control heights, keeping the width as it is. This probably needs System.Linq for Cast and Sum. A test should find the form's CancelButton, confirm its text reads "Cancel", click it, and check that Excel quits with no statement book created.